Request parameters passed to the HTTP transports are not reliably form-encoded. A value with a space, an ampersand or a non-ASCII character such as "é" has to reach the server intact, in the GET query string and in the POST body, for both the legacy transport and the UnityWebRequest one. Today such values can probably split into extra fields or be garbled. Image loading through a fresh device also needs to go to the network as expected.

The transport test only sends the values 1 and "x", so it passes whether or not parameter values are escaped. I suspect the query and form builders insert values raw or escape them differently between HttpUnity and HttpUnityWebRequest. If so, an "&" inside a value would break the field apart, and non-ASCII text would depend on whatever encoding each path picks. I want one rule for both transports and both verbs: application/x-www-form-urlencoded style, with a space as "+", "&" as "%26" and "é" as its UTF-8 bytes "%C3%A9". So I change the value to "x y&\u00e9" and expect "b=x+y%26%C3%A9" for legacy and non-legacy GET and for the legacy POST body. The encoder code in each transport still needs a look so that both produce exactly this, including the "+" for a space rather than "%20".

In the image cache test, two loads through the cache give 2 image hits. I also want to pin what a separate CacheImageDevice does with the same URL. A direct load through a new instance should hit the server once more, for 3 hits in total. The URL should still not be reported as a cache URL by the original cache. That guards against state leaking between device instances. Other test files change alongside, but they cover separate behaviour.